The document entity's totals calculation and VAT specification caches are harder to read than they should be. The zero starting values for the net, gross and VAT sums are built with an opaque five-argument decimal constructor, and the three cache-version fields carry a misspelling ("VersiondId") that makes them awkward to search for and easy to mistype. Please tidy this up without changing any behaviour. Totals must still come out with two decimals even when there are no items, and the VAT specifications must still be rebuilt exactly when the document's VersionID changes.

Today the totals calculation starts its four running sums, netTotalBeforeDiscount, grossTotalBeforeDiscount, netTotal and vatTotal, at `new decimal(0, 0, 0, false, 2)`. The comment above them explains why: a zero with scale 2 makes the sums keep at least two decimals even when there are no items. The intent is right, but the expression is obscure. A reader has to know the decimal constructor's argument order (lo, mid, hi, sign, scale) to see that it means 0.00.

The plain literal `0.00m` says the same thing directly. C# keeps trailing zeros in decimal literals, so `0.00m` has scale 2 and is the same value, with the same scale, as the constructor call. The existing comment about keeping two decimals therefore stays true. The same idiom appears in the money-rounding helper, which adds a scale-2 zero so that 900 comes out as 900.00, and it should get the same literal so the two places read alike. I'm not changing the approach of adding or seeding a scale-2 zero. A formatting-only fix would not help, because the callers depend on the decimal value itself carrying the scale.

The second part is naming. The three VAT specification caches each pair a collection with an int that records the VersionID at the last build: vatSpecificationCacheVersiondId, vatSpecificationPerSalesAccountCacheVersiondId and vatSpecificationPerVatGroupCacheVersiondId. "Versiond" is a typo. I'll rename all three to end in VersionId. Each field is used in two places, the staleness check that compares it with this.VersionID and the assignment just before the new cache is stored, plus its declaration. All three uses have to change together, or the build breaks. The fields are private, so the references are probably all in this class. I still need to check for another partial declaration of the class, and for anything that reaches the fields by name through reflection or serialization, before I'm sure the rename is complete.

Behaviour must not move. The rebuild condition is still "cache is null or the stored version differs from VersionID". The stored version is still written before the cache value is set. The earlier clearing of the caches in the totals calculation, which forces VatSpecification to be rebuilt even when VersionID is unchanged, is not touched. One edge worth keeping in mind is a document whose VersionID is 0 before any build. The null check on the cache is what triggers the first build then, because the int field also starts at 0, and that stays as it is.

The same readability pass also reaches neighbouring files. A local named `property` that really holds the referenced DataObject becomes `referencedObject`. The `tmp0`…`tmp92` locals that exist only to run lookup-or-create getters become discards, and the comment there changes to talk about discarded reads. Lambda parameters named `rotPrcnt`, including the misleading one on the RUT list, get full names. Loops that declared a `var` and cast on the next line now use the typed foreach variable, which does the same cast.

Tests should pin down the parts that could quietly regress. For a document with no items, each total should format as "0.00", and the rounding helper should return 900.00 for 900. The VAT specification should come back as the same cached instance when VersionID has not changed, and be rebuilt after VersionID changes. That should hold for the plain list and for the per-sales-account and per-VAT-group dictionaries.